The HTTP helpers for downloading and uploading files are unreliable. When a download overwrites an existing, longer file, the old trailing bytes stay behind and the file ends up corrupted. The upload helper does not send a POST. Its progress callback also counts response fragments instead of bytes sent, so callers get meaningless upload progress. Downloads should fully replace the destination file, uploads should post the stream, and progress should reflect the bytes actually uploaded.

Right now the download request builder opens its FileStream with FileMode.OpenOrCreate. That mode does not truncate, so a new download shorter than an older file at the same path keeps the old tail. I'm switching to FileMode.Create, which truncates or creates. It is still opened eagerly when the request is built, so the existing note about an unsent request leaving the handle open stays true. The existing callback still releases the handle on success, failure and abort.

CreateUploadFileRequestFromUrl builds the HTTPRequest without a method, so it probably goes out as the library's default method rather than as an upload. I'll pass HTTPMethods.Post explicitly. Progress is hooked to OnStreamingData, and that handler only reports progress for a successful response while it streams. It adds up response fragment lengths and reports them against stream.Length, which says nothing about how much of the upload has been sent. I'll drop that handler and the running total and subscribe to OnUploadProgress, which reports the uploaded count directly. I'll still report against the fileSize read before sending, cast to int, as before. Files over int range stay a known limit. Whether anything sets the request body from the stream still needs a look. A test should pin down three things: downloading over a longer existing file leaves exactly the new content, the upload request uses POST, and progress values rise up to the stream length.